The subdivision-modeling commands no longer build against the updated core API. The node visibility property on a geometric object's parent has been renamed, and the transient object-selection command mode's constructor now takes an additional argument. These commands need to follow both changes so the project compiles and behaves as before.

In UISubDModelingCommands, the loop that processes picked objects casts each one to AbsGeometricObject. When the cast succeeds, it sets the parent's IsVisible to true and assigns subdParentPlacement to NodePlacement. Further down, the geometry-insert command pushes a TransientObjectSelectionCommandMode that is built with only GeomInsertAfterPick. Both calls now target members whose shape has changed, so this file breaks the build. It is the same kind of API tidy-up that is already reaching other callers, such as the context cast in another file.

For visibility, I point at the renamed node-visibility property. It keeps the same meaning: the parent is made visible before its placement is set. For the selection mode, I pass null as the new second argument. I take that to mean "nothing extra", so the single-pick insert flow probably stays as it is, but I still need to check what the parameter does and whether null is really its neutral value. The other constructors of this mode across the solution also need a look. A test should confirm that inserting geometry still leaves the parent visible and placed at subdParentPlacement, and that the pick still leads into GeomInsertAfterPick.